The completed-event accessors on the VimService client store their handlers in private delegate fields with meaningless two-letter names such as qn, qo, ra and rk. Nothing in a field's name says which event it belongs to. Checking that an event's add and remove use the same field, or that no two events share a field, means counting through letter sequences. That makes it easy to cross-wire a handler when events are added or edited. Each backing field should be named clearly after its event, and subscription behaviour should stay exactly as it is.

Each event in this part of the class, from StopServiceCompleted through UpdateSoftwareInternetScsiEnabledCompleted, has explicit add and remove accessors. Those accessors do nothing except += and -= on a private delegate field. The fields run alphabetically: qn through qz, then ra through rk. The comments already spell out the behaviour. Adding a handler twice makes it run twice. Removing a handler that was never added leaves the field unchanged. With duplicates, one removal takes out only the last matching entry. The only thing keeping one event's handlers apart from another's is that each pair happens to use a different letter pair.

That is the weakness. Whether StopServiceCompleted's remove really targets the same field as its add can only be checked by comparing two opaque tokens. Whether RescanVmfsCompleted owns a field no other event uses can only be checked by scanning the whole sequence. I plan to rename every field after its event in camelCase: stopServiceCompleted, rescanVmfsCompleted, updateSoftwareInternetScsiEnabledCompleted, and so on. A mismatched accessor then shows up at a glance. The same renaming is happening across the other partial files of VimService. For example, queryConnectionInfoCompleted replaces ba and updateInternetScsiDiscoveryPropertiesCompleted replaces rl. This file should follow the same convention.

The code also suggests a simpler route: drop the explicit accessors and declare field-like events. I am not taking it. Field-like events get compiler-generated accessors whose synchronization differs from a plain += on a field. That would quietly change behaviour in a change meant only to rename. The existing accessor bodies may also be relied on elsewhere in the class. Keeping the explicit accessors and changing only the field identifier keeps the semantics identical, including everything the comments describe. For the same reason I am leaving those comments as they are, since none of them in this file names a field letter.

The field declarations themselves have to be renamed to match. So does every place that reads a field to raise the event, most likely the per-operation completion callbacks that check for null and invoke the delegate. Those probably live in other partial files of VimService and still need a look. Any leftover reference to qn or rk must not survive. A stale reference fails to compile, which is good. The real risk is a copy-paste slip that points a callback at a neighbouring event's new field and still compiles.

Edge cases around naming need checking. C# is case-sensitive, so stopServiceCompleted does not clash with the event StopServiceCompleted. I still need to confirm no other member in the partial class already uses one of the new camelCase names. Long names such as resolveMultipleUnresolvedVmfsVolumesCompleted are fine. Names containing an underscore, like the _Task events in other files, should keep the underscore so they match their events exactly.

A test should subscribe a distinct handler to each of these events, trigger each completion, and assert that only that event's handler runs. That pins down that no two events share a field after the rename. It should also check the documented semantics on at least one event. A handler added twice runs twice. Removing it once leaves one invocation. Removing a handler that was never added changes nothing. Removing the last handler leaves the event with no subscribers.